The doctor cannot open a patient's treatment protocols from the visit screen and choose one. A protocol must be handed to the wizard from outside. The doctor should be able to fetch the patient's protocols from the service, with the specialty's protocols when asked, and pick one in the wizard. A failed fetch should be reported to the doctor.

This file maps service operations to callbacks. When a call fails, it looks up the operation and, on the dispatcher, runs the matching Notify…Error on responseCallbacks, for example NotifyUpdatePatientError for WI_updatePatient. A good reply runs the matching replyHandlers entry, such as bzc for WI_getHistory and byx for WI_getBiometrics. The wizard will now ask the service for the patient's protocols when it opens. The Postman side answers WI_getTreatmentProtocols with TreatmentProtocols and, if requested, TreatmentProtocolsByDoctor. But this file has no case for that operation, so the reply would reach no handler and a failure would raise no error.

I am adding WI_getTreatmentProtocols to both switches, in the same form as the existing cases and not as a special path. A failure runs NotifyTreatmentProtocolsRetrieveError and a reply runs bzg. The meaning of the name bzg is unclear, so I still need to check that it is the handler that delivers the protocol list to IManageTreatmentProtocol. The callbacks interface also needs the new error method. A test should check that each outcome of WI_getTreatmentProtocols calls the right callback on the dispatcher.